When the holidays form opens for a given jurisdiction, the holiday list is first built for whichever jurisdiction happens to be first in the combo box, not the one asked for. The form should show the requested jurisdiction's holidays from the start, without an extra rebuild.

In the form's initialisation, after the calendar date is selected and cleared, `SetHolidays()` runs while `cmbJurs` still sits on the first row bound to the list. The first pass therefore reads the wrong jurisdiction. It only comes out right later: once `_loading` is cleared and the combo values are set, the jurisdiction handler calls `SetHolidays` a second time. I want the combo to show the requested jurisdiction before that first call. So I set `cmbJurs.SelectedValue` to the abbreviation found via `_ind.JurInt.JurisDef.FindByJurCD(_jurCD).Abbr` just ahead of `SetHolidays()`. `_loading` is still true at that point, so the handlers probably stay quiet.

The later selection of the same jurisdiction should then change nothing. The year selection still refreshes the note in `label2`. I update both comments to match this. One edge case needs a look: `FindByJurCD` returning nothing for an unknown `_jurCD`. A test should check that the holidays shown right after the form loads belong to the requested jurisdiction, not the first one in the list.